The text and accessibility enums carry several names for the same value: old aliases, menu-command-style names, and the misspelled `NotAccessibile`. Callers pick whichever name they like, so one entry can go by two or three names. This makes lookups and renames error-prone and leaves a typo in public use. The aliases are being removed in favour of one canonical name per entry. The UI theme context menus must keep showing the same captions, and must keep hiding entries for inaccessible themes in expand mode, once only the canonical names remain.

The theme context-menu code builds `ThemeContextMenuModel` entries and takes each caption from `AlfaUIControlTexts` via `GetDescription()`. It uses names that look like alias or command-style names: `CreateStyleAttribute` in two places, `CmSetAsDefaultTheme`, `CmAddGroup` and `UpdateThemeGroupAttribute`. In expand mode it also returns early, keeping only the optional "set as default" entry, when `_uiThemeGrid.Accessibility == AlfaAccessibility.NotAccessibile`. Alias blocks are being dropped from `AlfaUIControlTexts`, and `AlfaAccessibility` is settling on `NotAccessible`, `Private` and `Public`. Once that happens, every one of these references probably stops compiling.

My plan is to point each reference at its canonical member. That means `UI_Create_StyleAttribute`, `UI_Set_DefaultTheme`, `UI_Add_StyleGroup`, `UI_Update_ThemeStyleGroupAttribute`, and `NotAccessible` for the accessibility check. I will leave the `Command` strings ("CmSetAsDefaultTheme", "CmAddGroup", "CmNewStyleAttribute" and the others) as they are. They route to handlers, and changing them belongs to a separate concern. I won't keep the aliases around just to save these edits, because removing them is the whole point. One thing I must check is that each canonical member's `Description` matches the caption the alias produced. If it differs, the menu text changes without anyone noticing. The early-return condition for inaccessible themes must keep exactly the same meaning. I also need to check that `NotAccessible` maps to the value `NotAccessibile` held before, and is not a different member.

Other callers need the same treatment, such as the tree code that now uses `UI_Create_New_Theme` and `UIThemeRootNode`. The compiler will find whatever is left. A test should assert the caption of each theme context-menu entry. It should also assert that an expand-mode theme marked `NotAccessible` yields only the default-theme entry, and that an accessible theme also gets the add-group entry.